When a sale is cancelled, the code splits the tab label (for example "12 / 15") into tab numbers twice, once for the stock return and again for clearing the sold items. The two passes should work from one list of tabs read a single time. This keeps them consistent and stops the split logic being repeated in each place.

The cancel routine does two things. When UsaOrcamento is off, it goes through each tab in _menu.LbComanda.Text and puts the items sold back into stock with their quantity negated. Then, inside the try, it goes through the tabs again and clears their records, with a branch on ClasseGlobal._IdVenda. Each loop does its own Split on " / " with RemoveEmptyEntries. The label is probably not meant to change between the two loops, but having the split twice means any change to the parsing must be made in both places. I will split once into a local comandas, just before the UsaOrcamento check, and have both loops use it. The sibling controls have the same pattern and get the same treatment.

I am keeping the parsing as it is. The split now happens before the try rather than inside it, and Split on " / " does not throw here. Convert.ToInt32 stays inside each loop, so a tab that is not a number still fails where it fails now. A test should check that a label such as "12 / 15" still returns stock for both tabs and still clears both.